The services run whatever method a caller names in a remote call, and they build whatever types arrive in the call payload. They should run only methods meant to be reached from a client, and should build only the application's own types plus plain framework values. Narrowing this must not break existing features. The access checks in the business layer must keep working when they go through the remote path. These cover unit and team membership, organization ownership and per-record access. So must the entity fetch, the tree checks and the cache flushes.

The access helpers in this class are private methods whose names start with Db: DbIsUnitFromUserOrganization, DbIsChildUnit, DbIsInUnit, DbIsTeamFromUserOrganization, DbIsTeamMemberAndCanWrite, DbIsTeamMember, DbIsOwnerFromUserOrganization and DbCanAccessEntity. They query views such as VAdmOrganizationUnitsMeta and VAdmTeamMembershipMeta. Probably the public checks dispatch them through RpcHelper, so they run on the service side. Today nothing on the service side decides which methods may be run that way. I am adding a binder on the service side, RemoteCallBinder, with a MayRun test. MayRun accepts a method only if it carries [Remoteable] or [RemoteCallable]. Once that test is in force, every helper that a client sends must be marked, or the access checks will fail at the service.

I mark each helper individually with [RemoteCallable] rather than relaxing MayRun to accept anything private, static or named with a Db prefix. A name or visibility rule would quietly admit unrelated methods. An explicit attribute keeps the set of reachable methods reviewable, and MayRun reads it through MethodInfo whatever the method's visibility. The same marking is needed in the other business-layer files: DbGetEntity, DbFetchEntity, DbFetchParents, both DbIsSubNode overloads, RemoveCategory and FlushLocal.

DbCanAccessEntity differs from the rest because it is an instance method. Its IActor, IBusinessObject and AccessMode arguments also have to get past the binder. They are probably application types, which the binder accepts by assembly, but this still needs a check. Tests should confirm that each marked helper still runs over the remote path and gives the same answers. They should also confirm that an unmarked method is refused, and that a payload holding a type outside the allowed set throws a SerializationException.